The find dialog's base class gives element-specific variants no way to set the label that names the searched element, or to lock options that make no sense for that element. Users can toggle options that have no effect. Each variant should show the element's name and fixed option states.

The base dialog holds a label, labelDeclarationName, and option check boxes that it builds itself. Variants override the virtual Pattern property to search for something other than references. They have no sanctioned way to change the label text. They also have no way to show an option as decided for them. One way out is to make the controls protected, but that lets every subclass reach into the layout. I would rather offer two narrow members. One is a protected property that reads and writes the label's text. The other is a helper that sets a box's checked state and disables it in one call, so no variant can set the value but forget to lock it.

One edge case needs care. The helper only sets the box's checked state and disables it. If later code re-enables it, for example on a state update, the lock is lost, so I still need to check how the dialog refreshes its controls. Pattern should probably read the enforced value like any other, so nothing special is needed there. A test should confirm that a variant shows its name, and that an enforced box holds the given state, cannot be changed, and is reflected in Pattern.